The scatter plot builder must keep working now that syntax nodes take their children in a different collection form, probably an immutable one, instead of the caller's plain array. Each series node should still hold exactly the same point children as before.

Today the scatter plot builder projects each group's points into per-point `SyntaxNode`s, collects them with `.ToArray()`, and hands that array straight to the `SyntaxNode` constructor as the children of the series node, which carries a `PlotSeriesAnnotation`. The constructor's children parameter is probably moving to a collection type that a `SyntaxNode[]` no longer converts to directly, most likely an immutable collection, so that a node does not share storage with the caller. This call site then stops compiling.

The smallest fix is to wrap the existing array in a collection expression, `[.. points]`. The compiler then builds whatever collection the new parameter type needs, and the projection and the other uses of `points` stay as they are. Other `SyntaxNode` and annotation call sites across the project probably need the same review, since annotation constructors such as `FlagSyntaxAnnotation` are gaining parameters alongside this. A test should check that a series node still has one child per point, in the original order.